The tuning screens no longer compile against the renamed KINGSTAR enums. The logging trigger type, buffer mode and log variable members now use prefixed names, but this tuning file still uses the old spellings for the step-response trigger, the relative move's aborting buffer mode, and the torque and velocity plots. It should build again and keep its current capture and motion behavior.

The file calls ScopeVM.LogAxis with KsLogTriggerType.Rising on KsLogVariable.PosCmd at Axis.Live.TargetPosition + 0.0001. It passes McBufferMode.Aborting to Axis.MoveRelative. Its visible-variable lists pair KsLogVariable.Torque with ActualTorque and Velocity with ActualVelocity. The enums now use prefixed members: the label mapping switches to logActualTorque, logActualVelocity and the other log* names, and the companion tuning file uses McBufferMode.mcAborting and maps its old Rise/Fall to logAboveLimit/logBelowLimit. So this file breaks wherever it names an old member.

I want a rename with the same meaning. The trigger starts capture once the commanded position passes just above the target, so logAboveLimit matches the old rising trigger, the same pairing the companion file uses for Rise. I am not adding any new logic. The aborting buffer mode becomes mcAborting, and the two actual-value entries become logActualTorque and logActualVelocity. KsLogVariable.PosCmd, Torque and Velocity keep their spellings here. I still need to check that those members exist under the new enum; otherwise they need the same kind of rename. A build is the main check. A test should confirm the step capture still triggers on the rising edge past the target, and that the torque and velocity plots still show both the commanded and the actual trace.